The schema used to create a fresh database gives the Sys_User table two extra columns, yhid and yhmm, alongside UserId, UserName, Role and Pwd. The table should hold just those four user fields, so that new databases carry only the user data the application relies on.

The array of create-table statements in Lorririx.API.Common builds the local database schema. Its Sys_User entry declares UserId, UserName, Role and Pwd, then yhid and yhmm. The meaning of the last two is unclear. They look like a second identifier and password pair that sits beside the real UserId/Pwd columns. A fresh database therefore gets two redundant text columns that probably stay empty or drift out of step with the main ones. The fix is to drop them from the statement and leave the other four columns in the same order. Marking them unused would keep the confusion, so removal is cleaner.

This only affects databases created after the change. Existing files keep their columns, which is harmless as long as nothing names them. I still need to search the project for yhid or yhmm in SQL strings, inserts, selects or model mappings, because any query that still uses them would fail on a new database. Positional inserts into Sys_User that supply six values would break the same way. A test should create a fresh database and check that Sys_User has exactly the four columns. It should also check that user insert and login queries run against that database.